When a designer edits the alarm query on the alarm mode page of the grid's configuration dialog and applies, the Query Filters page does not pick up the new query as its Default filter. After saving and reloading, the grid's default filter criteria should match the edited query, so both stay consistent.

Today the alarm mode property control's txtQuery has no handler. The Query Filters page therefore builds its Default filter from the grid's existing AlarmQuery, not from what the user just typed, and the two pages commit conflicting state. The control already passes pending client-mode data to other pages through UIContext parameters, so I'll use the same channel. On every text change I delete the ContextKey.TempDefaultFilter parameter. If the trimmed text is non-empty, differs from m_Entity.AlarmQuery and passes QueryFilterConverter.ValidateQueries, I put back a "Default" Filter built from the converted query's save script, the same conversion that page uses, and set AlaramQueryChangeAtDesignTime. Any other text withdraws the parameter, so invalid or reverted text never leaks through. The handler returns early when m_gridControl or m_Entity is null. It needs the Entity.Configuration and Entity.Filter usings, and wiring in InitializeComponent.

The test sets a two-group query, narrows it to \Plant!Tanks on page 0, and applies all six pages. It then saves binary and loads into a fresh AlarmClient, and asserts both AlarmQuery and DefaultFilter.FilterCriteria "(Provider = 'Plant' AND Group = 'Tanks')".